This source file in the DalmeNo namespace imports many namespaces it no longer needs: exchange APIs, trading forms, logging, MetroFramework, WindowsFormsApp1 and others. That ties the file to projects it should not depend on. It should compile with only the imports it actually uses.

The file opens with a long block of using directives. These cover the Bithumb API, the EX_API_Server_Proxy, several EXM namespaces (API, BITMAX_, Exchange, OKX, OKX.Response, Struct), the MangoTrading form, signal, root, type and log namespaces, MetroFramework and its Controls, and WindowsFormsApp1. The code inside DalmeNo probably no longer refers to any of them. Keeping them makes the file look coupled to exchange and UI projects and blocks moving or splitting it. I plan to drop only those directives. I keep Newtonsoft.Json, NetTrader.Indicator and the System namespaces, including System.Windows.Forms, System.Net.Http, System.Web and System.Management.

The risk is a type or extension method that only resolves through one of the dropped namespaces, for example a MetroFramework control or an EXM struct. I still need to search the file body for such names before I remove anything. Other files do not change, not even project references that this cleanup makes possible. The check is simply that the project still builds with no unresolved type or extension method errors in this file.